Movement work is split across several threads. GetMoveDirection runs from loops 1 and 3, and ApplyMove runs from loops 2 and 7, all at the same time. OccupyPosition and UnoccupyPosition are called from loops 1 and 5. Today all of these share scratch fields and the gp list, so one thread can overwrite another's in-progress values. The result is units moving the wrong way and grid cells losing track of their occupants. These paths need to give correct results when run concurrently.

GetMoveDirection and ApplyMove use instance fields as scratch vectors: ap, emv, emv2, ggpos and gposs. Different loops run these methods on separate threads simultaneously, so one thread can write ap or emv between another thread's write and read. The math then silently uses the wrong thread's numbers. OccupyPosition and UnoccupyPosition have a similar problem. They clear and refill the shared gp list and set DoneSpread flags on grid cells. The existing comment already says they are unsafe to run from two loops at once, and loops 1 and 5 do exactly that.

For the vectors, I'll make the fields [ThreadStatic] static so each thread gets its own copy. Locking those hot per-unit paths would serialize the loops and defeat the threading. Turning every use into a local would change many method bodies I'd rather not touch. Vector structs default to zero per thread, which is fine for scratch values as long as each use writes before it reads. That still needs a look across the methods. Making them static also means any other instance of this component shares the per-thread slots, which is probably fine if there is only one instance. ups, upsd and gpv stay as instance fields. I should check they aren't touched from multiple loops as well.

For occupancy I'll lock on gp around the whole body of both methods. These calls are rarer. The lock also covers the DoneSpread flags, which are per-cell state that thread-local storage can't fix. Nothing reassigns gp, so it is a stable monitor. A test should run occupy and unoccupy concurrently from two threads and check that each cell's AllUnits ends up consistent and that every DoneSpread is reset to false.